The picture dictionary component works, but it is hard to read. Every Unity type is written out with its full namespace, and the code is full of casts that do nothing: a new texture cast to its own type, a texture cast to its base class, a new vector cast to its own type, and a string wrapped in a conversion to string. This noise makes the loading logic hard to follow and review. I want it tidied into ordinary C#. Photo and word-sheet loading, the sheet names built, and the texture offsets must stay exactly as they are.

At the moment every Unity reference in PictureDictionary is written in full: UnityEngine.MonoBehaviour as the base class, UnityEngine.TextAsset and UnityEngine.Texture2D for the static fields, UnityEngine.Resources.Load, UnityEngine.GameObject.Find, and so on. Nearly every assignment also carries redundant casts. A new Texture2D is cast to Texture2D, txPhoto and txWord are cast to Texture before going into mainTexture, a new Vector2 is cast to Vector2, and the word sheet name is wrapped in System.Convert.ToString even though the concatenation already yields a string. The parseInt call is also prefixed with global::. None of this changes what the code does. It only buries the logic that the long comments explain.

My plan is to add a using directive for UnityEngine next to the existing one for System and then drop the qualifiers. The class attribute can become plain Serializable, because the using for System is already there. The only cast I keep on each Resources.Load result is the one to TextAsset, since Load returns an Object and that cast is needed. The assignments to mainTexture need no cast, because Texture2D converts implicitly to Texture. I considered a more thorough cleanup, for example the generic form of Resources.Load or caching the WordFrame renderer instead of looking it up three times. I am leaving those alone. They change runtime behaviour or call patterns, and this pass is meant to be a pure readability change.

The word file name line needs care. Today it computes (intPhotoNo - 1) / 10 as integer division, casts the result to float, rounds it, adds 10001, converts to string and takes Substring(1, 4). Without the explicit cast, the int result is passed to Mathf.Round and converted to float implicitly. The division is still integer division and happens first, so the value is unchanged. The comment above that line says the division "runs before the cast", and that no longer fits once the cast is gone, so I will reword it to say the division runs first. Dropping Convert.ToString is harmless, because string concatenation never returns null.

I also need to watch for name ambiguities. Importing both System and UnityEngine makes names such as Object and Random ambiguous. This file uses neither unqualified, but it still needs a look once the usings are in place. NonSerialized and Serializable resolve to the System attributes. Without global::, the UnityScript.Lang.UnityBuiltins reference should still resolve, unless something named UnityScript is in scope inside UnityEngine or this class. That is probably not the case, but I will confirm it compiles. The renderer property on transform is used exactly as before, so that part is unaffected.

Nothing outside this file should need to change. The public static fields keep their names and types, and LoadPhotoAndWord and GetPhotoFileName keep their signatures.

A test should confirm that behaviour is unchanged. For entries 1, 10, 11 and 23, the built word name should be strLanguageFileCode followed by "0001", "0001", "0002" and "0003" respectively. The offset value should come out as (10 - d) / 10 for units digits 1 to 9 and 0 for digit 0. The texture scale stays (1, 0.095) and the offset stays (0, fltWordTextureOffsetValue). The existing failure modes should also stay the same: a missing resource, a missing frame object, or a negative entry number still throws before the final flag is cleared.